Some comments on the battle tests begin with "Job 12", "Job 13" and "Job 20". These labels refer to a work breakdown that a reader of the test file cannot see or look up, so they add noise and may confuse. The comments should describe only the behaviour each test checks, with the job numbers gone and the rest of the wording left as it is.

Three comments in BattleTests open with a job label before describing the test. The sword and spear chain test starts with "Job 12". The mounting and rush test starts with "Job 13". The PlayLevelUpPlaysTheEffectOnTheMainCharacter test starts with "Job 20". The rest of each comment is a useful summary: the damage arithmetic for FightingFomula (64 against defence 160 and armour 30), the gauge rules, the level_up effect lasting 3 s. I keep all of that. I only drop the prefix and capitalise the first word that follows, so each comment still reads as a sentence.

I am not renaming the tests or touching their bodies. The misspelled name FightingFomula refers to code elsewhere, so it stays as written. The same kind of label probably appears in other test files or in source comments. I should search the project for "Job " comments and apply the same cleanup there. Nothing about behaviour changes, so no test needs to be added. The existing tests just have to build and pass as they did before.